The endpoint GetDummyNestingItemCodeListForUpdate, which lists nesting item codes for a day, RM size and material code, has no route of its own. Its reachability depends on routing set elsewhere. It should be reachable at a predictable api/{controller}/{action} address, like its sibling endpoints.

Right now GetDummyNestingItemCodeListForUpdate has no route attribute. Its own doc comment says any routing for it must come from outside the method. So whether it is reachable, and at what URL, depends on a class-level attribute or conventional routing that I still need to confirm. Sibling controllers are getting the same per-action template, "api/[Controller]/[action]", and MiscellaneousController is also losing its [ApiController] attribute. That points to a move to explicit per-action routes instead of relying on class-level or conventional setup. I'll give this method the same template so its URL follows the controller and action name.

The using for Industries_WebApi.Filters looks unused here, so it can go, but I need to check that the file compiles without it. The method has no HTTP verb attribute, so it will probably match any verb. A test should request api/{controller}/GetDummyNestingItemCodeListForUpdate with Paramday, RMSize and RMCode in the query and expect 200 rather than 404.